The `/ws/atc` message record comes out empty. Everything passed into it positionally (flights, units, scenarios, the client, pilot and controller counts, server time, exam, room, voice and the rest) is dropped. Every property reads as null, zero or false, so clients get blank or default state. Constructing the record should carry each argument through to the property of the same name, and unpacking it by position should give back the same values. Each property must keep its current name, type and documentation.

`AtcMessage` is a partial record whose properties, `Flights` through `RoomPausedSince`, are each declared explicitly as `{ get; init; }` with no initializer. The record is built from constructor parameters with the same names, probably a primary constructor on another partial part. When a positional record declares a member with a parameter's name itself, the compiler stops generating the property from that parameter. Nothing assigns it either. So every value handed to the constructor is silently discarded, and the compiler probably only raises an unread-parameter warning. That explains why the message goes out with null lists, zero counts and false flags.

The smallest fix is to give each explicit property an initializer from its matching parameter, `Flights = Flights` style, for all eighteen members. I could instead delete the explicit declarations and let the compiler generate them. But the explicit form holds the doc comment about `Clients`, `Pilots` and `Controllers`, and it keeps the property list visible next to the hand-written `Deconstruct`, whose out-parameter order is a contract. So I keep the declarations and only wire them up. `init` remains, so `with` expressions and object initializers can still override any value after construction.

Nothing else should need to change as long as the parameter names match the property names exactly; a misspelling would fail to compile rather than misbehave. A test should construct an `AtcMessage` with distinct, non-default values for every argument and assert that each property holds its own value. This matters most for the three `int` counts, which share a type, and for the `bool` fields, since a swap there would not be caught by the type checker. The test should also deconstruct the record and check the tuple comes back in the same order it went in.